Two bugs need fixing. If a cutscene ends while the player is still walking to a point, the walk keeps going and the player does not get control back. Separately, a HUD hider can stop short of its target position, depending on frame timing. Ending a cutscene should halt any walk, zero the run animation and restore player control. A hider should always land exactly on its target.

Right now CutsceneManager, when a cutscene ends, only sets isActive to false on the player's CutsceneOverride. The _MoveToPoint coroutine keeps running, and when it finishes it restores isActive from a local activeBuffer, which was true during the cutscene. That puts control back in the override's hands. StopMoving stops the coroutine but never resets RunSpeed or isActive. So I'll make activeBuffer a field, and have StopMoving zero the animator and restore isActive. MoveToPoint's override path will call StopMoving instead of a bare StopCoroutine. The manager will also call StopMoving before it clears isActive. I'll guard the animator calls with a null check, since test objects probably have no animator. Cutscene.EndCutscene is empty, so it should at least clear isPlaying.

For UI_Hider, the loop ends once t reaches 1. The last set position used the previous t, which can be short of 1 depending on how the frame time divides, so I'll snap to the curve evaluated at 1 after the loop. The tests cover both cases. One ends a cutscene mid-walk and checks the position stays near where the walk stopped, isMoving is false and duo.isPlayer is true. The other runs a hider at a 0.03 s frame time and checks it reaches exactly (0, 7, 0).